The restart delay for a crashed server can be set in the options window, but it is lost between runs. It is never written to the settings file and never read back, so after a restart it falls back to its default. It should persist like the other global options.

CfgLoad walks the settings file line by line. It handles global keys such as fast_maps_detection by prefix, then moves on to the [server_ sections. CfgSave writes those same globals before looping over the servers. RestartDelay sits in neither, so whatever the user picks in the options window only lasts for the session. I'll add a restart_delay branch beside the other globals, ahead of the server-section check, and have CfgSave write it right after fast_maps_detection, so each run writes back what the next run reads.

For parsing I take the text after '=' and trim it. Int32.TryParse must succeed and the value has to fall in 0 to 5000, the same range the options window allows. Anything else keeps the current value and logs the same two "Invalid syntax" / "Valid arguments" events the other keys use. A test should check that a saved value comes back after a reload. It should also check that a value out of range, such as 6000, or something that isn't a number, leaves RestartDelay alone and logs the error.